Saved exports are opened through two different helpers: `openFile` here, and `openLink` elsewhere for files, folders and web addresses alike. This is confusing and risks inconsistent behaviour. Every place that hands a saved file, folder or URL to the system should open it the same way, through one shared call.

In this calculation-tool frame, the Excel export saves the workbook with `wb.Save` and the PDF export publishes the report with `pdfreport.Publish`. Each then calls `ExternProzessStarter.openFile` on the chosen file name, inside a try whose catch handles failures. Across the project, the same kind of action goes through `openLink`: grid exports, generated Word and PDF documents, folders, and partner download URLs. That leaves two entry points for what is really one job, handing a path or URL to the shell. It is unclear how far the two have drifted apart, and probably nobody could say which one to pick.

I will route everything through a single `shellStart` helper and not keep both names. Keeping both would just carry the split forward. In this file only the call changes. The save and publish steps and the surrounding catch blocks stay as they are, so a failure to launch a viewer is still handled there. Whether the old helpers can be dropped still needs a look at the remaining callers. A test should check that after saving, the file is passed to the shell unchanged and that a launch failure ends up in the existing catch.